Saving a merchant can now fail in several new ways: a Meeza Digital (Tahweel) update for a merchant that was never registered, a tokenized merchant that has no terminal, and a tokenization host that does not create the merchant. Each of these failures should report its own clear message instead of a generic error, so users know what went wrong.

These messages sit in a class in Common.Constants. Today it holds merchant-save failure texts such as the aggregator, mVisa-enabled digital QR terminal and mVisa BIN range messages. The save flow is growing Meeza Digital (Tahweel) handling and tokenization, and that brings three new ways to reject a merchant. Nothing here gives them their own wording yet. I want them next to the existing ones because the save code probably already raises exceptions that carry text from this class. A separate class for one feature, like the new TahweelConstants, only holds configuration keys, so user-facing text does not belong there.

Each message reads as a plain sentence, in the same style as the ones around it. The hard part is in the callers. The update path has to raise the Tahweel text only when the merchant has no Meeza Digital account. The tokenized path has to check that a terminal exists. The tokenization call has to treat a failed host response as an error. Tests should send each case through the save and check that the exact message comes back.